The AutoDetectValidator keeps its own private RunCheck helper. That helper repeats one that already exists in TestProtocolWrapperValidator: it runs a check, swallows any exception and returns the default value. We want one shared implementation, so that both validators guard their checks the same way and there is only one copy to maintain.

AutoDetectValidator has a private static RunCheck<T> that takes a Func<T>, calls it inside a try and returns default(T) from a bare catch. TestProtocolWrapperValidator, in the SmartFrame.Modules.View.TMEMConfigurator namespace, has a private method with exactly the same body. The duplication means a fix to one copy can silently drift from the other. I'll make TestProtocolWrapperValidator's RunCheck internal rather than private and delete the copy in AutoDetectValidator. Then I'll pull the shared one in with a using static directive, so the existing call sites in AutoDetectValidator keep compiling unchanged. I prefer that to qualifying every call, and to moving the helper into a new utility class, which would churn both files for no gain.

Behaviour stays identical. Any exception still yields default(T), so string checks still return null. One thing still needs a look: whether another RunCheck overload or a same-named member is reachable in AutoDetectValidator's scope and could make the static-import calls ambiguous. A test should confirm that a throwing check still produces default rather than propagating.